Anything taken out of the global lookups (Hashes, ParentStore) or a setting's configuration and value comes back typed as plain object. Plugin authors then have to cast before calling a member on it, which is noisy and fragile. These stores should hand back values that callers can use directly, without casting.

Today GlobalStore declares Hashes as Dictionary<string, object> and ParentStore as Dictionary<object, object>. It builds fresh instances of both in its constructor, and the static Global wrappers expose them as they are. The hash building fills Hashes with a mix of plugin containers, devices and channels under dotted paths. So anyone doing a lookup by path gets object and has to guess the concrete type and cast. The same goes for Setting.configuration and settingValue, and for the GetOrNull extension. I'm switching the value type to dynamic, which leaves member access to runtime binding. The other route would be a common base type or interface. But these stores hold unrelated kinds (PluginContainer, Device, DeviceChannel, arbitrary parents), so no useful common type exists.

The declarations and the constructor's initialisers have to change together. Global's accessors must match, because although a Dictionary<string, object> is assignable from Dictionary<string, dynamic>, an accessor declared with object would still hand callers object. InverseHashes keeps its object keys. Runtime binding means a typo fails at call time rather than compile time. A test should look up a device by its hash path and call a member with no cast, and should confirm that JSON round-tripping of settingValue still works.